The hero editor records the skin slot under the `_22_skin` name. Right now that name has its own value, 234, which is not one of the mapped values. So it is not treated as the hero's skin slot, and saving a hero that uses it probably fails. It should mean the same slot as the hero skin, the way `armLeft` already means the hair slot. Then a skin choice is saved and reloaded, and it shows up on the right editor tab. The comment listing the editor's slot names should mention it too.

In the mesh-type enum, `_22_skin` is set to 234. That value lies outside the hero editor's slot range of 100–116. The comment above the block says names the code records must be set to the mapped values they mean, while unmapped ones are only compared and throw when saved. `_22_skin` is recorded, not just compared, so it belongs with the mapped names. Leaving it at 234 probably makes saving throw. It would also make the editor's tab index (value − 100) point far past its tabs.

The fix I want is to make `_22_skin` an alias of `HeroSkin` instead of another number. `armLeft = HeroHair` and `background = MeshTypeMax` already follow this pattern. An alias keeps the two names tied if `HeroSkin` ever moves, which a copied literal would not. I could instead teach the serializer to map 234 onto the skin slot. That would still leave the value − 100 tab indexing wrong, and it would spread the special case into more places. I'll also add `_22_skin` to the comment's list of slot names so the documented 100–116 range stays accurate.

Aliases already exist in this enum; 116 alone carries several names. So ProtoEnum duplicates are presumably allowed here, but I should confirm the contract still builds. After the change, any switch with separate `case` labels for `_22_skin` and `HeroSkin` will no longer compile, so those need a search. `ToString` on the value may now return either name, which matters if names are written anywhere. Saving 234 probably threw before, so stored data holding 234 is unlikely, but I'd still check. A test should check three things: `_22_skin` equals `HeroSkin`, it round-trips through serialization without throwing, and its tab index lands on the skin tab.